The FileFormats values have inconsistent, partly misleading names. The same formats are spelled ODBC, XML, SQL and TEXTFILE in some places. Google Sheets goes by WebService in the import wizard, Google in the export wizard and GOOGLESHEET in the import adapter factory. Readers cannot tell whether these names mean one format or several, and new code keeps guessing.

All wizards, the adapter factory and the command-line export code should use one consistent, readable set of names, with Google Sheets named as such everywhere. Behaviour must not change: page sequencing, validation and command-line handling should work exactly as they do now.

The import wizard branches on FileFormats in many places. SaveAsCommandLine refuses Google Sheets sources. The WizardPropertyOdbcConnectionString getter and setter work only for ODBC. The forward page filter shows PageOdbcOptions only for ODBC and hides PageDataImportOptions for ODBC and Access. File validation parses XML documents and checks sheet names for Google Sheets. The FileName option is not stored for ODBC and Google Sheets sources, and ODBC data sources are initialised after validation. Here Google Sheets is tested as FileFormats.WebService, even though the surrounding comments talk about Google Sheets and a web source. That gap between name and meaning is exactly the confusion this work is meant to remove.

The enum members are being renamed to Pascal-case names that say what they are: Odbc, Xml, Sql, Csv, Json, Dbf, Excel, Excel2007 and GoogleSheets. Every reference has to follow, or the project will not build. In this file the affected references are FileFormats.ODBC, FileFormats.XML and FileFormats.WebService. WebService becomes GoogleSheets, because that is the value the adapter factory maps to GoogleSheetsDataAdapter and the export wizard checks before showing GoogleCmdNotSupported. FileFormats.Access already has the right name here and stays as it is.

I considered keeping the old names as extra enum members that alias the new values, so callers could move over gradually. I prefer a single clean rename. Aliases would keep the ambiguity that causes the trouble: a switch in the adapter factory can't list two aliases of one value as separate cases, and readers would still have to work out which names mean the same thing. A full rename turns every missed reference into a compile error, which is the kind of breakage I want.

This has to stay a pure rename. In SaveAsCommandLine, the condition that picks the source table name combines && and || without parentheses. The comment above it notes that the Options null check is not applied for ODBC. I am changing only the identifier in that expression, not its grouping. Whether that precedence is right is a separate question that needs its own look, and it should not be mixed into a mechanical rename. Likewise, both `DataImport.Format` and `GetFormatItem().Format` are still tested in the Google Sheets check, and I keep that as it is.

Other files need the same treatment. The export wizard uses Google, SQL and ODBC. The import adapter factory uses TEXT, TEXTFILE, EXCEL, GOOGLESHEET, OLEDB and others, and in its new form OLEDB folds into Access and TEXTFILE becomes Csv. The command-line export validator uses ODBC and SQL. A few comments still say "TEXTFILE" or "ODBC and Web sources"; they describe behaviour rather than identifiers, so I leave them unless they become misleading. Anything that persists or parses format names as strings, such as saved templates or command-line arguments, probably depends on the enum member names and still needs a check, so that renaming does not break reading existing files.

Tests should confirm that behaviour has not changed. A Google Sheets source should still produce the GoogleCmdNotSupported message instead of opening the editor. Reading or writing WizardPropertyOdbcConnectionString with a non-ODBC format should still throw InvalidOperationException. PageOdbcOptions should appear only for ODBC, and PageDataImportOptions should be skipped for ODBC and Access. FileName should not be written into options for ODBC or Google Sheets sources.